The Duration type converter names the unit property through a member access on Duration. The Duration type is being reworked, and that reference should no longer tie the converter to it. The property grid must still show the unit with its own converter, and must still rebuild a Duration from a float value and a unit.

The converter uses nameof(Duration.DurationUnit) in two places. In GetProperties it is the key handed to ObjectPropertiesHelper.AddAttribute, which attaches DurationUnitConverter. In CreateInstance it is the dictionary key checked and read before calling new Duration(float, DurationUnit). The reference depends on Duration having a member by that name. Since Duration changes in other files, that reference probably no longer fits. The string it produces is just "DurationUnit", which is also the name of the enum type. So I use nameof(DurationUnit) on the type. That gives exactly the same key, so dictionary lookups and the attribute target are unchanged. It also means the converter no longer depends on how Duration's member is resolved at compile time. Value still comes from nameof(Duration.Value).

The risk is that this only works while the property descriptor on Duration is still called "DurationUnit". I still need to check that against the reworked Duration. If the name differs, AddAttribute probably returns null and the unit silently loses its converter, and CreateInstance falls back to base and returns null. A test should do two things. It should call CreateInstance with a float under "Value" and an enum under "DurationUnit" and get a matching Duration. It should also confirm that GetProperties puts DurationUnitConverter on the "DurationUnit" descriptor.